A rotated text stamp placed in a corner or on an edge can run off the page. The corner placement only accounts for the stamp's unrotated width and height, so once it is tilted (for example 45°) the turned shape pokes past the page edge and part of the stamp is cut off. Stamps at any angle should sit fully inside the page at the chosen position. The test for corner placement should also cover a rotated case, not only an upright stamp in the top-left corner.

DrawStamp sizes the stamp at 40% of the page width times Zoom and keeps the image's aspect ratio. It then picks a centre point from Location's nine-grid cell, where column is (int)Location % 3 and row is (int)Location / 3. Edge columns and rows are inset by half of the unrotated width or height. Rotation is probably applied around that centre after the translate, so the rotated shape's extent is larger than width × height and the corners spill off the page. The fix is to inset by half of the rotated bounding box. That box is width·|cos|+height·|sin| wide and width·|sin|+height·|cos| tall. The absolute values keep it right for negative angles and for angles past 90°. The centre cell still uses pageWidth/2 and pageHeight/2, so centred stamps do not change. I'll update the doc comment so it says the rotated box is what gets placed.

The current test checks one upright TopLeft stamp: there is ink in the top-left strip and none in the bottom-right quarter. That test would not catch clipping. I'll pull the setup into a helper that takes the location and angle, and make the test a Theory. Each case still asserts that the opposite quarter has no ink. To check that nothing falls off, I compare the total ink on the page with the same stamp at Center and the same angle, which should be fully on the page. The counts should agree within ±5% to allow for anti-aliasing. I'll add BottomRight at 45°, whose clean quarter is the top-left one, alongside TopLeft at 0°.